The generated service reference namespace is now called SolneRix.MinetixGamesServiceReference, but this screen still refers to SolneRix.MexondGamesServiceReference for its ChallengeData field and for the friend-add call. It no longer builds. It needs to compile against the renamed reference so challenge display and adding an opponent as a friend keep working.

This screen holds a SolneRix.MexondGamesServiceReference.ChallengeData field named challengeData. When the opponent is not yet a friend, it calls GlobalServices_AddFriend with SolneRix.MexondGamesServiceReference.UserServiceEnum.GooglePlayGames. The service reference has been renamed to the MinetixGames namespace, and other screens are being moved to it at the same time. Once that happens, these two fully qualified names point at a namespace that no longer exists.

The simplest fix is to swap the namespace prefix in both places and keep the fully qualified style. Adding a using directive would also work, but it risks ambiguity with other types in the file, and a direct rename keeps the change small. Member names stay as they are. Other screens still use the MexondGames enum member under the new namespace, so only the namespace is renamed, not the enum values.

I'll also grep the project for any remaining MexondGamesServiceReference uses. The main check is that the project compiles. After that, adding a challenger as a friend should still send the GooglePlayGames service type, and the button should still hide right away.